Each call from Unity into an Android activity method creates Java-side references to the UnityPlayer class and the current activity and never releases them. Over many calls these references pile up. Repeated calls should clean up after themselves so long sessions stay stable.

Today CallAndroid logs the function name, builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, and fetches currentActivity as an AndroidJavaObject. It then invokes function.functionName with the given arguments. Neither object is disposed, so each call leaves its global references held until the garbage collector finalizes them, if it ever does. Frequent calls can exhaust the JNI reference table. Both types implement IDisposable, so nested using blocks release the class and the activity wrapper as soon as the call returns.

I could cache the activity object in a static field instead. That would tie the wrapper's lifetime to an activity that may be recreated, so disposing per call is the simpler and more robust choice. The using blocks also dispose the objects when jo.Call throws. Other call sites that wrap Java objects the same way probably need a look. A meaningful test needs an Android device, where repeated calls should not grow the reference count.